In the drawer GUI, the auto-attack cooldown label builds its bar from a local variable with the generic name `num`. The name does not say what the value means, so the label code is harder to read and maintain. It should be renamed to say that it counts bar characters. Behaviour stays exactly the same.

Inside the label lambda in DrawerGuiPresenter, the value `num` is `RemainingCooldown / AutoAttackAbility.Cooldown * 10f`, cast to int. The cast truncates toward zero. When the value is positive, it sets how many '|' characters `new string('|', num)` produces. When it is zero or negative, the bar is empty, because `new string` cannot take a negative count. The comments already explain this: up to 10 characters, and 1.5 s of a 3 s cooldown gives 5. The only problem is that `num` says nothing about its role. I rename it to `barCount`. It is a purely local rename, so nothing outside the lambda refers to it.

I keep the arithmetic, the `> 0` guard and the else branch as they are. Reworking them, for example clamping with Math.Max or inlining the expression, would mix a behaviour question into a readability change. Other files are getting similar renames of vague locals at the same time. A test would only need to confirm that the label text is unchanged: five bars at half cooldown, an empty bar at zero or negative remaining time, and truncation at fractional counts.